In the serial-number check and save routines of this class, several local variables have names that say nothing about what they hold: `hb`, `hb2`, `blTest` and an `Int64` called `int_1`. The last one also clashes with other `int_1` counters in the same file. Anyone reading the 201/212/206/203 branching or the save path has to trace each variable back to its query to understand it. Please give these locals descriptive names that follow the file's existing prefix conventions. Behaviour, messages and stored values must stay exactly as they are.

The class validates a scanned serial and then saves the measurement. The first check counts how often the serial occurs in the line 66 table, parses that count into `hb`, and switches on it. Zero leads to code 201 and more than one leads to 212. Further down, a second count query lands in `hb2`, and its switch decides between the 206 path for a blank order number and the customer-order lookup. Inside that lookup, `blTest` records whether the customer-number query returned a value, which suppresses the generic 203 "anderer Auftrag" message. In the save method, `int_1` is an `Int64` holding the serial parsed as a number. It is written to `@Batch_Serial_Number_Outgoing` and passed to both `SetLog` calls.

None of these names says what the value means. `hb` and `hb2` look like leftover scratch names. `blTest` hides the fact that it is the guard for the 203 fallback. `int_1` is the worst of them: it holds an `Int64`, which contradicts its prefix, and the name is reused for unrelated int counters elsewhere in the file, such as the `int_1` switch in the order-number branch. The fix is simply better names in the file's existing style, with a type prefix followed by meaning.

I'll rename `hb` to `int_SPSN_Count`, because it is the occurrence count of the SPSN, and `hb2` to `int_Measured_Count`, because it counts matching measured records. I'm inferring that from the surrounding branch, and the query text deserves a quick look to confirm the name fits. `blTest` becomes `blCustomOrderChecked`, which reads naturally at the `== false` test that emits the 203-style message. `int_1` in the save method becomes `long_SPSN`, matching its real type. I'm leaving the other `int_1` and `int_2` counters in the order-number branch alone for now. They are ints, and renaming them would widen the change without fixing a type mismatch. The `Int64` is the one actively misleading name.

While touching the first `SetLog` call, I'll drop the redundant `Public_Classes.` qualifier on `Omni_Class_Production_Item_Log`. The class is already inside `BrineTro.Public_Classes`, and the second call just below already uses the short form. That makes the two calls consistent and resolves to the same type.

Every rename is local to its method, so no other file is affected. I do need to catch every use. For `hb` and `hb2` that means both the `TryParse` out argument and the switch. For `blTest`, the declaration, the assignment inside the null check and the final test. For `int_1` in the save method, the `TryParse`, the parameter list and both log calls. I also need to make sure the new names don't shadow anything already in scope in those nested blocks.

There is no behavioural change to test. The parsing semantics stay the same: `TryParse` still yields 0 for non-numeric input, so a non-digit serial still stores 0 in the numeric column. The existing paths are what's worth confirming. A serial with zero occurrences should still fail with 201. Duplicates should still give 212. A blank order number should still give 206. A missing customer-order match should still produce the "anderer Auftrag" message. A successful save should still write the parsed serial and log the scan entry, plus the double-CAN-ID one under the approving user when double CAN-IDs are allowed.